When a race is restarted from the pause screen, the new HUD does not show the points the player banks. The old HUD, which goes away with the old car, also leaves stale subscriptions on the player's state. After a restart, banked points should appear on the new HUD, and the old HUD should stop hearing from the player.

Right now RacePointsWidget subscribes to parentPanel.targetRaceCar.playerController.state.OnRacePointsBanked when it sets up. In OnDestroy it only unsubscribes if parentPanel, targetRaceCar and playerController all still exist, and it reaches the state through that same chain. On a restart the race car is torn down together with the HUD. The player's state outlives the car, as the comment I plan to write says. So the guard is probably false by the time OnDestroy runs, the listener is never removed, and the state keeps a callback into a destroyed widget. That likely breaks the invoke before the new HUD's listener runs, so its label never updates.

My fix is to remember the exact state object I subscribed to and unsubscribe from that reference, gated only on isListening. I could try to re-walk the chain more defensively, but that still depends on the car still existing, which is exactly what fails here. RacePointsEarnedWidget has the same pattern with OnRacePointsComboStarted and needs the same treatment. A test should restart the race, check that the old chase camera is gone, bank points in the new race, and check that PointsLabel shows the total.